The tap-to-jump tutorial's arrow animation is a DOTween sequence that loops forever, and it keeps running after the tutorial is taken down. That leaks a tween and can touch a destroyed sprite. The looping animation should stop when the tutorial is removed.

Right now, when the tutorial begins, TutorialTapToJump builds anArrowSequence as a local. It sets it to update independently of time scale, so it survives pause, and then plays it. Nothing keeps a reference. Because the sequence loops without end, it outlives the tutorial. After Remove tears the object down, DOTween probably still drives the arrowSprite's tween, which means wasted work or errors from a destroyed target. SetLink or a global kill-by-target would also work. I'd rather keep the sequence in a field and kill it explicitly in an override of Remove, then call base.Remove. That is explicit and matches the other fix in HelmetAnimation, where tweens are also stored and killed.

The null check covers the case where Remove runs before the tutorial ever began. Nulling the field after Kill makes a second Remove harmless. I still need to confirm that Remove is virtual in TutorialBase and is the path that destroys the object. A test should remove the tutorial mid-loop and check that no tweens stay active for the arrow.